Label templates that put two placeholders on one line, such as "#A# and #B#", print wrong: the whole span from the first # to the last is treated as a single key, so neither value is filled in. When borders are turned on and labels are printed several across a row, every border lands on the first column instead of around its own label. Each placeholder should be replaced on its own, and each label's border should sit at that label's column. This applies to this printer driver and to the others.

In this printer path, each content item's text is scanned with the pattern "#(.*)#". Because that pattern is greedy, a line with two placeholders yields one match that runs from the first '#' to the last. The lookup then fails, or it swaps the wrong text. Switching to the lazy "#(.*?)#" gives one match per placeholder. The replacement loop over matches can stay as it is, since it already walks every match. One edge case stays the same: a single '#' with no closing one still matches nothing. The other drivers' loops get the same lazy pattern so they all behave alike.

The border block calls LIXIANGDllPPLA.A_Draw_Box('A', 0, 0, width, height, lineWidth, lineWidth). Its x is always 0, so for currentIndex greater than 1 the box is drawn over the first label. The left edge I want is (currentIndex - 1) columns of labelWidth plus (currentIndex - 1) gaps of labelColumnLength, each converted with DpiUtils.MillimetersToDots and then summed. I think the content placement probably uses the same offset, but that still needs a look. I keep the width and height minus lineWidth so the 4-dot line stays on the label. A_Draw_Box takes a width and height instead of end coordinates, so only x changes. Other drivers that take x1/y1 corners need left added to the far edge as well.

A test should print a row of several labels with the border on and check that each box starts at that column's offset. It should also check that "#A# and #B#" resolves both keys separately.